After a catch's score is sent to the ranking, the catch dialog appears again and always shows the new-record mark, even for ordinary catches. The second showing should mark a record exactly when the first showing did, so players aren't misled.

Right now isNewSize starts true and is only ever set to true, so the dialog always receives true whatever Data.AddFishSize returns. Simply initialising it to false is not enough. The first showing, from CommonFishSuccessDialog, has already stored this size as a record. When AddFishSize runs again here it probably reports nothing new, which would hide a genuine record on the second showing. The AddFishSize call still has to stay, because it records the size as a side effect.

My plan is to start isNewSize at false and set it when AddFishSize succeeds or when the stored best, Data.GetFishSize(index, 0), equals the caught size. One edge case is a catch that merely ties an older best: it would now be marked as well, which seems acceptable. A test should cover both showings. With a first catch of a kind, both showings mark a record. Once every kind's best is raised beyond reach, neither showing marks one.